When a registered key belongs to a window of the model's own DocumentWindow or ToolWindow class, which is what the default factory produces, pressing it does nothing and the key passes on. Such keys should open their window and be consumed, just as keys of derived window classes already are.

The key stroke handler checks the registered window with window.GetType().IsSubclassOf(typeof(DocumentWindow)), and does the same for ToolWindow. IsSubclassOf is false when the runtime type is exactly the base class. So an instance created by DesktopObjectFactory with the default factory fails both checks, and the handler returns 0, letting the key pass on. Only derived window classes ever reach the DocumentWindowExecution or ToolWindowExecution path.

I'll replace both checks with the is operator, which accepts the exact class as well as any subclass. Another option would be an exact-type comparison combined with IsSubclassOf, but that is just a longer way of writing the same thing. The existing "as" casts then always succeed. The order stays DocumentWindow first, then ToolWindow, so a type that somehow matches both still takes the document path. A test should register one plain DocumentWindow and one plain ToolWindow from the default factory and press their keys. It should check that both presses are filtered, so the count of consumed keys is two, and that the document ends up opened and the tool window visible.